The app no longer builds against the core library. The drive-health and integrity-result names there have been renamed, and the wipe page's disk check still uses the old ones. The page should map each drive verdict to the matching integrity result again. What users see must not change: the same finish messages and icons when a check stops, finds problems, or finds something worth watching.

Right now the disk check in WiperViewModel turns each result's Verdict into an IntegrityResult. Good becomes Passed, Watch becomes Warning, Bad becomes Failed, and anything else becomes Inconclusive. When the run ends, the finally block picks the status text and glyph from the collected verdicts. A stop wins first, then any Bad, then any Watch, then a plain finish. The core enums have been renamed: DriveVerdict is now Healthy, Warning and Failing, and IntegrityResult is now NoProblems, ProblemsFound, RepairRecommended and CouldNotRun. So this file stops compiling. I rename one-to-one rather than adding obsolete aliases in core, because the other pages are moving to the new names at the same time (BootImpact.None, ReleaseChannel.Stable, InstallKind.Installed and InstallKind.Store), and aliases would keep two vocabularies alive. The file also needs an explicit System.IO import, probably because it was previously supplied implicitly from somewhere that no longer provides it.

The edge cases are about keeping behaviour fixed. The fallback arm must still map unknown verdicts to the "could not run" result. The precedence must stay stop, then Failing, then Warning, so a mix of Warning and Failing still reports "Check Finished: Problems Found" with GlyphFailed. The user-facing strings stay exactly as they are. A test should pin each verdict-to-result pairing, including the default arm, and check the finish text and glyph for a stopped run, a mixed Warning-and-Failing run, a Warning-only run and an all-Healthy run.